In the grid cell-formatting handler, the local that holds the student's own colour is called colwhite. That name is misleading, because the variable only starts out as white and usually carries the student's assigned colour. The name should say what the variable holds, so the colour-priority logic is readable and nobody mistakes it for a constant white.

In the cell handler, the local colwhite is set to Color.White. For a student row with a valid item index, it is then overwritten with uebersichtitems[tmpitemidx].schuelercolor. Later, unless mainform.privacymode is set, it becomes the base fill colour, gridcellcolor. So the variable is really the student colour with white as a fallback. The comment about fill-colour priority even speaks of the "student colour", while the code reads as if it assigned plain white. That mismatch is the whole problem. Behaviour is fine.

I'll rename it to tmpschuelercolor. The tmp prefix matches the neighbouring locals tmpklassenidx and tmpaktiv, which are filled from the same uebersichtitems entry. The declaration, the assignment and the single use all change together, and nothing else in the file refers to it, since it is local. The white default, the privacy-mode check and the priority order stay exactly as they are. So no new test is needed beyond confirming that row colours look the same with privacy mode on and off.